The generated wrappers in DynamoClientLib (Dataset, its nested Child, and similar classes) read their string fields through a native string type that is now expected under the `std` namespace. The old unqualified reference no longer matches, so these property reads should use the namespaced type.

Separately, a wrapper that owns its native object has no single, guarded place that frees it. Disposing twice, or disposing and then finalizing, must not free the memory twice. A wrapper that only borrows a pointer must never free it.

Right now every string getter in this file casts `NativePtr` to `global::StdString*` and passes it to `Module1.ReadStdStringManaged`. The nested Child's `root` reads the string at offset 0. The Dataset getters read at offsets 0, 24, 48, 72, 96, 132, 156 and 212 from `NativePtr`. Each getter then calls `GC.KeepAlive(this)`. The string struct is meant to live under the `std` namespace, so each cast needs to name `global::std.StdString*`. The offsets and the KeepAlive calls stay as they are. This is a mechanical qualification, and the same edit has to land in every other wrapper that reads a std::string this way. That includes EnabledApp, SolviVanDetails and UpdateDeferralIntervalInfo. I should also check that `ReadStdStringManaged` itself is declared against the namespaced pointer type.

The disposal side is the more interesting part. `Dispose()` calls `Dispose(disposing: true)` and `GC.SuppressFinalize(this)`. What I want is one private routine per wrapper that owns the rule for releasing the native memory. It should free only when `__ownsNativeInstance` is true and `NativePtr` is non-null. It should copy the pointer into a local and set `NativePtr` to null before calling `global::Module1.delete`. It should pass the size of the native type: for Child that is `sizeof(global::DynamoClientLib.Dataset.Child)`.

I could spread that check across the disposing and finalizer branches. I prefer a helper because it puts the "free once, only if owned" rule in one place. Clearing the field before the delete matters. If a second Dispose arrives, or the finalizer runs after an explicit Dispose that somehow did not suppress it, that path sees null and does nothing. It never hands a stale address to `delete` again. I use the sized `delete(void*, uint)` form because the wrapper knows its native struct, and the size should match what was allocated. Whether that allocation really came from the matching allocator is something I still need to confirm.

Edge cases follow from this. A wrapper built around a borrowed pointer has `__ownsNativeInstance` false and must leave the memory alone. A wrapper whose pointer is already null must be a no-op. After release, `NativePtr` is null, and the getters here do not check for null before casting and reading, so a read after dispose would dereference null. I am not changing getter behaviour now, but it is worth noting.

The helper only helps if `Dispose(bool)` and any finalizer actually route through it. I need to look at each class's `Dispose(bool)` and confirm or make that call. This matters most where a derived wrapper calls `base.Dispose`, as in the CDPersistent classes: there I must make sure base and derived do not both free the same pointer. The helper name differs between files, and that is harmless because it is private.

A test should check the following. Disposing an owning wrapper twice frees the native object exactly once and leaves `NativePtr` null. Disposing a non-owning wrapper frees nothing. Each string property still returns the expected text read from its offset through the namespaced string type.